Several local variables in the Fusion.UI helpers have misleading names. In the combo box and search box drop-down positioning code, the HwndSource obtained from PresentationSource is called AssociatedObject. It is PascalCase, like a property, and it reads as if it were a behavior's associated element. The WM_NCACTIVATE hook stores its activation state in a variable called flag. The Return-key handler calls the window it looks up focusedElement. These names make the code harder to read and review. They should be renamed so each one describes what it holds, with no change in behavior.

In the two drop-down sizing routines, one for the combo and one for the search box, a local typed as HwndSource is cast from PresentationSource.FromVisual. It is named AssociatedObject and used only to null-check before calling Screen.FromHandle on its Handle. The name is wrong in two ways. It is PascalCase, which makes it look like a member, and it suggests the behavior-attached element, which is not what it holds. I'll call it source in both places, because that is what it is. Its scope is limited to each method, so the rename touches only the declaration, the null check alongside border or popupBorder, and the Handle access.

In the window message hook, the WM_NCACTIVATE branch computes whether wParam is nonzero and pushes the result into BindableIsActiveProperty through SetCurrentValue. The bool means "the non-client area is being activated", so active says that directly and flag does not. In the key handler that reacts to Return with no modifiers, Window.GetWindow returns a Window, not the focused element. The variable is then focused itself, so window fits.

These are pure local renames. No signatures, resource keys or property names change, and callers are unaffected. The one thing I should check is that no new name shadows an existing member or outer local in the same scope. I'm least sure about window inside the hook-related code, since the hook lambda already refers to a window variable. The rename I'm making near there is active, though, and the Return handler is a separate method, where I should confirm no field or local called window already exists. A compile is the real check. There is no behavior to pin in a test beyond the existing drop-down placement, activation binding and Return-to-window-focus behavior staying as they are.